In the talent networking code, every RPC attribute and command start casts the `RpcCode` enum to `int`, for example `[Rpc((int)RpcCode.TalentPoint)]` and `StartCommand((int)RpcCode.SelectTalent)`. These casts are noise and let any integer slip in. The handlers should take `RpcCode` values directly, so the code is easier to read and passes only real codes.

Right now this class registers its handlers with `[Rpc((int)RpcCode.TalentPoint)]`, `[Rpc((int)RpcCode.SelectTalent)]` and `[Rpc((int)RpcCode.TalentEffect)]`. It also opens the select-talent command with `StartCommand((int)RpcCode.SelectTalent)`. The casts are there only because the attribute and the command helper appear to take an `int`. Since this file is the only one changing, the `Rpc` attribute and `StartCommand` probably already accept `RpcCode`, perhaps through an overload. I still need to check that before dropping the casts, or the code won't compile. I also need to check that, if overloads exist, the enum path maps to the same numeric code as the int path did.

I plan to pass the enum member directly and leave everything else as it is. The message bodies stay the same: the uid is written before the tid, `FinishCommand` is still called, and the deserialize calls are untouched. Handler registration and the wire values should not change. A test should confirm that the TalentPoint, SelectTalent and TalentEffect handlers are still dispatched for their codes. It should also confirm that the SelectTalent command still goes out under the same code the server expects.